When a player spins the slot or buys an item, the client keeps showing the old coins and player state. It only catches up after some later update. The server now sends the updated player with these replies. The game should apply it right away so the balance stays correct.

Right now the API_SPIN_RESPONSE case parses the CCSpinResponse only if SlotCtr.Instance exists and passes it straight to ResponseSpin. OnBuyItemResponse hands its reply to the buy dialog and the promotion handling. Neither path touches the player data, so a spin or purchase that changes coins leaves the local player stale. The proto messages now carry an optional player field. The client still has to read it.

I'll parse the spin response once, outside the SlotCtr check, and call UpdatePlayer with Result, HasPlayer and Player before anything else. That way the player refreshes even when no slot controller is alive. OnBuyItemResponse gets the same call at its top, so the dialog and the later code see fresh values. I'm reusing UpdatePlayer rather than patching coins in each handler, so the result and has-player checks stay in one place. I should still confirm that UpdatePlayer ignores a missing player or a failed result. A test should buy a cue for coins and check that the shown coins drop, match what the server holds, and that the cue is owned.